The label-layer dialog still reaches into the map's member fields (mVilles, mFlux, mPolygones, mReseaux, mCercles) when it fills the list of possible parents and when it resolves the chosen one. The map's collections of points, flows, polygons, networks and circles should be reached the way the rest of the drawing forms now reach them. The dialog should keep behaving as before: listing every object of the chosen kind and attaching the label layer to the one picked. It should not depend on those old field names.

Today this form uses mCarte's m-prefixed fields in two places. The first fills GRDest with the Key of every entry for the chosen TypeDeParent. The second takes GRDest.Text and indexes the matching field to get MyParent. The Carte case lists nothing and sets MyParent to mCarte itself. I want the form to stop relying on the map's internal field names. The map probably now exposes its collections as properties named Points, Flux, Polygones, Reseaux and Cercles, and the newer dialogs work with the map through its public surface. So I switch each access to the matching property. I keep the loops and the lookup by key as they are and leave the rest of the method alone.

The mapping has to stay exact. mVilles corresponds to Points; this is the one name that changes meaning, not just loses its prefix. Each property must still enumerate key/value pairs with a Key, and it must still accept a string index. I need to check that they are the same dictionaries and not copies. Otherwise the lookup would hand back an object that isn't the live one on the map. The existing guard, If MyParent Is Nothing Then Exit Sub, only helps if the indexer returns Nothing. If the property's indexer throws on a missing key instead, an empty or stale GRDest.Text would fail here. That needs a look.

Other forms that still use the m-prefixed fields probably need the same treatment. I should search the project for them. A test should check, for each parent type, that GRDest lists exactly the keys of that collection. It should also check that choosing one sets MyParent to the same object stored in the map.